The item image URL lookup misbehaves under concurrent use. Callers on different threads can read the URL cache while a finished fetch writes to it, and a plain dictionary does not tolerate that. Also, if resolving the handler or running the fetch throws, the item probably stays marked as "being fetched", so waiting callers never get a completion and later calls never retry. Wanted: cache reads and writes that hold up under concurrency, and a failed fetch that behaves like an empty result, retried on a later call.

Right now the early check in the lookup calls imagesUrls.ContainsKey and then the indexer with no lock. The comment defends this by saying entries are only added, never replaced. In executeActionHandlerAsync, the result is added to imagesUrls with no lock either. A Dictionary is not safe for a read that overlaps an Add, because a resize during the read can throw or return garbage. The "only added" rule does not help. Check-and-add on fatchingImageUrls already happens under its own lock, so the cache is the one shared structure left unguarded.

I will lock on imagesUrls itself for both the read and the write. For the read, I use TryGetValue inside the lock and copy the result into locals, then call completion outside the lock. That keeps user callbacks from running while the lock is held. I am not switching to ConcurrentDictionary. That would change the field's type, and other code may depend on it, which still needs a look. A local lock is the smaller step. The write also keeps its ContainsKey guard inside the lock, so a racing duplicate Add cannot throw.

The second problem is that executeActionHandlerAsync is async void. Any exception from SmartResolver.GetInstance, Initialize, ExecuteAsync or manipulateUrl escapes before the fatchingImageUrls block. That block probably clears the in-flight marker and notifies waiters. I will wrap the fetch in a try/catch that sets url to null on failure. The existing rule not to cache null or empty URLs then means nothing is stored, and the cleanup still runs. Tests should cover three things: a handler that throws still completes waiting callers with an empty or null URL and lets a later call fetch again; a successful URL is cached once and served without a second fetch; and parallel lookups for the same and different items finish without exceptions.